The UI test helper still contains leftover debugging code. It writes every auto-answered dialog and every dialog timeout to a hard-coded file under /tmp, and builds a long diagnostic string when a dialog fails to close. Remove this so test runs leave no stray files and report a simple failure message.

Right now, when the wait loop in Ui passes its deadline, it builds an `unexpected` message. That message lists every open form's type name, its message text, its Modal flag and its Visible flag. It then appends this message plus a stack trace to /tmp/ui.log. The responder that answers a dialog also logs each message text and the result it chose to that same file. These were debugging aids. The path is hard-coded, so it only makes sense on a Unix-like machine. The file grows with every run, and the helper's other callers, such as the new admin tests, should not depend on it.

I'll reduce the timeout message to a plain "a dialog did not close". I'll keep the `??` so that an earlier unexpected message is not overwritten. I'll keep the modal-cancel loop and the early return unchanged. In the responder, I'll keep recording `MessageText(form)` in `Shown` and setting the DialogResult. Tests assert on `Shown.Last()`, so that behaviour has to stay exactly the same. A test that leaves a dialog unanswered should still fail cleanly, with the simple message.